The test scene builders each wire up their own hidden yes/no message popup (header and body texts), and the character select scene does it separately from the town and story scenes. I want every scene to build this popup the same way, so fixes land once and the scenes stay consistent.

Today the character select builder makes its popup itself. It uses Hidden<MessagePopupBoxNotification> on the canvas under the child name "MessagePopup", then looks up "Header" and "Body" texts for headerTxt and bodyTxt. The home town builder and the story tests build the same thing a second way, as a hidden child called "MessagePopupBox". I am moving that one shared form into the Scenes helpers next to Sprite and ItemIcon, and pointing all three callers at it. For character select that is just login.messagePopup on the canvas. I prefer this to promoting the character select version because the story tests already treat their box as the public part other tests reuse.

One difference matters. The child name here goes from "MessagePopup" to "MessagePopupBox". Any character select test or game code that finds the popup by name still needs a look. The helper probably also creates it inactive, the way Hidden did, and that should be checked. A test should pin down that the popup exists but starts hidden, and that headerTxt and bodyTxt are the Header and Body children.